Two faults need fixing. Video files with upper-case extensions such as ".MOV" or ".MKV" are ignored when picking trailers and building movie file lists, so some videos never play. Separately, the database validity check reports success even when the database is missing. Extension matching should ignore case, and a missing database should count as invalid.

In IsValid, each read opens a new connection and runs a scalar count, and a SqlException is caught and stored in ErrorMessage. After the try block it returns true no matter what the count is, so a server without the database still passes. The fix is to return whether count > 0 right after ExecuteScalar, inside the try. The exception path and its return of false stay the same. The MyMovies validity property has the same flaw and should get the same fix, comparing its result with zero.

The trailer lookup that walks files ordered by LastWriteTime calls extensions.Contains(file.Extension), which is ordinal and case-sensitive. I am passing StringComparer.OrdinalIgnoreCase rather than lower-casing the extension, so the list and the comparison stay separate. The same call appears in the MyMovies and XML scanners for trailers and playable files, and the doc comments there have to change too. Tests should use mixed-case files like "b.MOV" and "part2.MKV" and check that they are picked up with their original case kept.